Several controls on the RALRANOR form do nothing when used. Entering or leaving TabPage1 doesn't start or stop Timer1, so Button4 never blinks and isn't reset to white. Clearing TextBox34 leaves stale text in TextBox35. Clicking Label48 or PictureBox2 doesn't open their web pages. These handlers should run again whenever their controls raise the event.

The handler bodies are already correct: TabPage1_Enter sets Timer1.Interval to 1 and starts it, TabPage1_Leave sets Button4.ForeColor to white and stops Timer1, TextBox34_TextChanged empties TextBox35 when TextBox34 is blank, and the two click handlers call Process.Start inside a Try. The problem is that these are plain Private Subs with no Handles clause, so nothing subscribes them to the controls' events. They are just dead methods. This is probably why the same form's other partial files are being fixed in the same pass.

I could add AddHandler calls in the constructor or Load, or rewire in the designer. Appending Handles clauses is cheaper. It keeps each subscription next to its method and matches what the other partial files are getting. Before doing this I need to check that no AddHandler or designer wiring for these events exists elsewhere, or the handlers would fire twice. That matters most for Timer1.Start and for Process.Start, which would open the page twice. A test should pin that entering TabPage1 starts Timer1, leaving it stops Timer1 and whitens Button4, and clearing TextBox34 clears TextBox35.